When a second copy of the program is started, it warns that the system is already open but keeps loading anyway. The rest of startup runs in that second window until it finally closes. Separately, if the web service contacted during startup cannot be reached or returns an error, startup crashes with an unhandled exception.

A second instance should stop loading as soon as the warning is dismissed. An unreachable service should produce a clear "server not responding" message, and startup should then carry on rather than crash.

Today `NoAbrirDosVeces` finds more than one matching process, shows the warning, calls `Application.Exit()` and returns true. The load routine calls it but ignores the result. `Application.Exit` only posts a close request, so control comes back and the next steps still run in the duplicate instance: the regional settings and everything after them, possibly including database and web work. The function already reports the condition, so the simplest fix is to have the caller check the result and return at once. The comment inside the function also needs rewording, because it currently describes code continuing after the call.

Further down, the request to the service calls `GetRequestStream` and `GetResponse` with no handling. An unreachable host, a timeout or an HTTP error status throws a `WebException` that nothing catches. I want `sResultado` to start as an empty string and the network part to sit in a try/catch that shows "El servidor no responde." along with the exception text. The code after it then runs as it would for an empty reply. I'm choosing not to abort startup here, because the code that follows already handles the reply by content. Splitting "" on '▲' gives a single empty field, which is not longer than 100 characters, so it won't be mistaken for an error text. I'll catch `Exception` broadly, since stream and reader failures can surface as other exception types. When the exception is a `WebException` that carries a `Response` (an HTTP error), that response needs closing so the connection is released. The normal path should dispose the response with `using`.

A test should pin down two things. A second instance must return from the load immediately after the message, with no later steps running. A refused connection must show the message once and then continue with an empty result instead of crashing.